Creating a service order header or segment from the site fails at the ERP. The site sends the actions CreateHeader and CreateSegment, but the ERP only recognises its own action names for these operations. Orders and segments created from the site need to reach the ERP under the names it accepts.

In the order creation/release method, the service order goes to the ERP with whatever OrderCreationAction the site put on it. The ERP reads the action as text, through ToString, so CreateHeader and CreateSegment arrive under names it does not know. The enum now carries the ERP's names, HeaderAdd and SegmentAdd among them, each with its own explicit value. I translate the two site actions at the top of the try block, before the trace log runs, so the log and the request both show the ERP name.

I keep the site's enum values unchanged and do not rename them. Other callers and the data contract probably still depend on CreateHeader and CreateSegment, so renaming would break them. The translation mutates the incoming serviceOrder, which callers might notice afterwards; that is worth checking. Every other action passes through unchanged. A test should confirm that CreateHeader goes out as HeaderAdd, CreateSegment as SegmentAdd, and that ReleaseSegment is left alone.